In the mid-year demo scenario, the loop that seeds rotation payments and student payments keeps each month's payment date in a local called `ms`. The name suggests milliseconds or "month start", but the value is actually the date the student pays, somewhere between the 5th and the 22nd of the month. Anyone reading or changing this seeding logic has to work out what `ms` means. The local should get a name that says what it holds. Behavior must not change: the same dates, codes and records should come out of the seeder.

Inside the per-month loop, the code builds a `DateTime` from the year and month parsed out of `months[m]`, with the day set to `5 + (index % 18)`. The comment above it already explains that this gives a payment day from 5 to 22, so the day is valid in every month. The value goes into a local named `ms` and is used twice. It is formatted as "yyyy-MM-dd" for the "date" field of the rotation payment record, and again for the "date" field of the student payment record. Nothing else in the visible loop body uses it.

The trouble is the name and nothing else. `ms` reads like milliseconds or some "month start" marker, yet the value is the day this student pays in this month. Other files are getting a similar cleanup: the supplemental-session code is getting `Rot`, `Gi` and `Si` replaced with `Rotation`, `RotationIndex` and `StudentIndex`, and the business workflow is renaming `disc` to `discount`. I'll name this local `paymentDate`. It fits the comment right above it, and it matches the "date" fields it fills. A name like `monthStart` would be wrong, because the day is not the 1st. I'm not pulling the formatted string into its own local, because that would be more than a rename and the ask is a name only.

This is purely a rename of a local inside one loop iteration, so there are no edge cases in behavior. The expression, the day arithmetic, the format string and the culture passed as `Inv` all stay the same. I need to change both uses in the same edit, or the code won't compile. I should also check that no other local in that scope is already called `paymentDate`. Nearby names such as `payReceipt`, `roundLabel`, `status` and `batch` don't clash.

Existing demo-seeding tests, if there are any, should pass unchanged. A useful thing to pin down is that the "date" field on both the rotation payment and the matching student payment for a given student and round is the same string. It should land on day `5 + (index % 18)` of the month from `months[m]`. That check would catch any accidental change in this area later.